The designer has three rough edges. Its action-lists property can return null, so callers have to guard against it. A COM failure is rethrown as a new exception built from the last Win32 error, which loses the real error. And teardown clears region containers before the view is released. Callers want an empty collection rather than null, the original COM exception with its stack, and a teardown order that keeps the view's state intact until the view is gone.

The action-lists getter starts from null and only builds a collection when it finds a DesignerActionService. When the service is missing, callers get null, so I'll start from an empty DesignerActionListCollection instead. That guarantees a non-null result on every path; whether the later code then assigns over it or adds to it still needs a look. In the catch for COMException, the code throws Marshal.GetExceptionForHR(Marshal.GetLastWin32Error()). The last Win32 error has no reliable connection to the COM failure, and it could even be zero. A plain rethrow keeps the original HRESULT and stack, which is better than wrapping the exception.

In teardown, regionContainers is nulled near the top, before the view-release step that sits inside the try. That step probably still reads the region containers. I'll move the clearing down to sit after viewRendering is cleared. Tests should check three things: the getter returns an empty collection when no service is present, the COM exception that comes out is the same instance, and disposal does not fault when region containers exist.